The Delphi implementation of the SCI layer no longer builds against the reshaped SCI interfaces. In the routine implementation, plain member accesses such as a code block's Positions, a parameter list's Text, a routine's Body and a scope's Name no longer resolve to one member. The compiler either rejects them or may pick the wrong one. The file needs to compile again and behave exactly as before. Offset lookup, display text, implementation copying and signature building must all stay unchanged.

The failing spots are ordinary property reads. ObjectAtPosition reads scb.Positions to check whether an offset lies inside the body, and offsets at either end count as inside. The display text reads ParameterList.Text between parentheses. Copying an implementation reads original.Body and falls back to an empty begin/end when there is none. The signature code reads containingscope.Name for namespace declarations. The SCI hierarchy is probably being reworked elsewhere: classes now expose their own GetText and SciProperties, Parts is counted rather than given a Length, and the resolver takes the caller. So these names are now probably reachable through more than one interface or base, and a bare access is ambiguous.

I will qualify each access with the type that owns the member: SciObject for Positions, SciParameterList for Text, SciRoutine for Body, SciElement for Name. That fits how this file already reaches ReturnType through SciFunction, and how sibling files get UserData, Kind and QualifiedName. Renaming or removing the duplicate members would spread much wider than the build fix needs. These casts add no new failure path: scb is already cast to SourceCodeBlock and null-checked, and containingscope is type-tested before use. The rest of the Delphi implementation gets the same treatment, since those files share the cause. Tests should confirm that the edge offsets still hit the body, that a routine with an empty parameter list gets no parentheses, that the default body is still used, and that namespace-qualified signatures still include the postfix.